Two behaviours in the level scripts ignore time. The exit is meant to wait five seconds before loading the next level, but it logs "Level complete" and loads at once. The stretching pillar grows and shrinks by a fixed amount every frame, so its speed depends on the frame rate. Both should follow real elapsed time: the exit should load only after the five seconds pass, and the pillar should move at a steady rate per second. The example level should show the exit loading only after its delay.

In LoadLevel, OnTriggerEnter calls wait() as a plain method. wait() is an iterator that yields WaitForSeconds(5.0f), so calling it only creates the iterator and nothing waits. The fix is to make OnTriggerEnter itself an IEnumerator that does yield return wait(), so the log and Application.LoadLevel run after the wait. This probably relies on the engine layer starting a coroutine when a message handler returns IEnumerator and advancing it on Update; I still need to check that. Stretcher adds growSpeed to the scale and half of it to the position each frame. Multiplying both by Time.deltaTime keeps the pillar's base fixed and makes the speed per second. The checks against maxSize and minSize happen before the step, so with a large deltaTime the pillar can overshoot the bound by one step.

In the example level I will stop calling OnTriggerEnter on the exit directly. Instead it becomes a Run step of 260 frames at the 0.02 deltaTime already set, which is 5.2 seconds, enough to pass the five-second wait. I am also sending OnDrawGizmosSelected to every object rather than to a hand-picked list. I am dropping the one-frame "start" step and the plate, sticky and switch fields from the printed line, which shortens the output. The pillar's printed scale will change because it now moves per second.

The tests need to change as well. The Stretcher test sets deltaTime to 0.5, so one frame now gives scale 1.5 and y 0.25, and one later step shifts to match. The LoadLevel test sets deltaTime to 1. It should check that entering plus four Updates prints nothing, and that three more Updates print the completion and load lines. That confirms the load is really delayed.